Under Mono, typing rows into the data view grids (the names grid and the password grid) loses or mixes up data. On an empty list, the first row typed disappears. Moving from one row to another cell can copy the text last typed in a different row into that cell. Every row should keep exactly what the user typed into it, including the first row entered in an empty list.

I see two separate faults in Mono's DataGrid, and both show up in DataGrid1 and DataGridPwd. The first is on an empty list. When focus arrives, the grid edits its new-row line but never adds that row to the bound list, so the first row typed goes nowhere. Later new rows are added correctly, and they are reached by moving the current cell. So on Enter, if the grid's BindingContext for its DataSource has a Count of 0, I set CurrentCell to (0, 0) myself. That takes the same path and adds the row. I check the count rather than always setting the cell, so the current position of a grid that already has rows is left alone.

The second fault is on moving to a cell. Mono commits the new cell from its column's DataGridTextBox, which can still hold text typed in another row. On CurrentCellChanged I look at every hidden DataGridTextBox among the grid's controls and mark it IsInEditOrNavigateMode = True. Nothing is then committed from it until the user types again. I reset only the hidden editors, because the visible one is the editor the user is working in.

Calling the protected handlers directly would not reproduce either fault, so the tests need real clicks and keystrokes sent as messages. A test should type three rows into an empty list, then change the second row's code and click into the third row's code and the first row's name. It should pin down that each row keeps its own text. The name-cell line-break test also needs to drive the grid with real keys, and it should allow Mono's MaxLength to stop the second line a letter early.